RadiT only works when it is started from its own folder. Launched from a shortcut or shell whose working directory is elsewhere, it fails to find config.ini for its existence check, even though it reads and writes settings in the program's folder. It also cannot find its bundled resource archives, so extraction does nothing. Both should be found next to the program, whatever the working directory. Separately, when the profile list ends up with nothing selected, the selected game entry is overwritten with a bogus profile and marked for copying. It should be left as it is.

Today fpath is ".\\config.ini", resolved against the process's working directory, while the field's own comment says reads and writes go through Application.StartupPath. The two agree only when the working directory is the program folder. Anywhere else, the existence check looks in the wrong place and disagrees with where the settings actually live. The SevenZip calls have the same problem: they pass "x atiumdhkd.dll" and "x atioglhkd.dll" as bare names, so the extractor probably resolves them against the working directory and finds nothing unless RadiT was started from its own folder.

I am anchoring everything to Application.StartupPath rather than changing the working directory at startup. Setting Environment.CurrentDirectory would also work, but it is a hidden global side effect that other path handling might trip over, and the config reads already use StartupPath. Prefixing fpath with Application.StartupPath + "\\config.ini" makes the check and the reads and writes name the same file, and I will update the comment to say so. For the archives, the full path has to be quoted inside the command string, because an install folder can easily contain spaces, such as Program Files. The output and include-list arguments are already quoted the same way. StartupPath has no trailing separator, so adding "\\" is right.

The other fix is in listBox2_SelectedValueChanged. It only checks listBox1.SelectedIndex. When listBox2 loses its selection, probably while it is cleared or refilled, SelectedIndex is -1. The code then writes rbp followed by "0" and "&c" into the arr entry, which records a profile that does not exist and flags the entry to be copied on Done. I need to check that listBox2.SelectedIndex != -1 as well. A cleared profile list should leave the entry untouched, and I'll note that in the comment.

The tests need a way to start the program from somewhere other than app/. I will give Start an optional working-directory parameter and launch mono with the full path to RadiT.exe, since a bare name only resolves from app/. The existing config-reading test and the extraction test should then start from ui.Dir. That pins down two things: the config is still read, with profiles shown correctly in the label, and the archives are still found and extracted when the working directory is not the program's folder.